The test case service no longer compiles. The criticality coming in on create and edit inputs is the DTO-level value, but the domain builder now expects its own domain criticality type. Creating and updating test cases has to work again, with the incoming criticality carried over as the domain value.

In both the create and the edit paths, the service passes data.Criticality straight into builder.SetCriticality. That only worked while the input and the builder used the same type. The domain now has its own Criticality value object in AlraLio.Domain.TestCases.ValueObjects, and the input probably still carries a DTO enum. The direct assignment therefore fails in both places. The same split shows up elsewhere in the codebase, for example ExecutionRequestStatusDto being cast to ExecutionRequestStatus. I'll follow that convention: import the value-objects namespace and cast explicitly at both call sites. I won't write a mapping switch or change the builder signature.

A cast only maps by underlying integer, so I still need to confirm that the DTO and domain enums declare the same members with the same numeric values. If they don't, criticalities get silently swapped. A test should create and edit a test case for each criticality and assert that the stored domain value matches the requested one.